On the title screen, the player ID is shown as nine digits, but only the low eight digits of the real ID are used. The leading digit is therefore always zero, and the displayed ID is wrong for players whose IDs need nine digits. The display should show the real low nine digits.

Right now the title scene takes `BackupData.GetUserInfo().GetPlayerID()`, reduces it modulo 100000000, and formats the result with "D9". The modulus keeps at most eight digits, while the format pads to nine. So the first displayed character is always a padding zero, and the ninth digit of the real ID is dropped. The comment above the code even describes this: 1234567890123 is shown as "067890123". The fix is to use a modulus of 1000000000, so the low nine digits fill the nine-character field. I'm keeping "D9" so that IDs with fewer than nine significant digits still get zero-padded.

The same expression appears in two places: when the continue-play panel is set up, and after the Step3 window closes. Both have to change together, or the label will disagree depending on which path set it. I'll also update the comment example to 567890123. A test should check that 1234567890123 displays as "567890123" and that a small ID such as 42 still displays as "000000042".